The update policy code mixes fully qualified type names such as System.Text.Json.JsonElement, System.Collections.Generic.HashSet, System.Text.RegularExpressions.Regex and System.Version with the short names used elsewhere in the same class. This makes the validation logic harder to read and review. Nearby update code has the same kind of clutter. I want the policy code written consistently with short type names, with no change at all in behaviour. Duplicate-field rejection, version parsing and release-sequence checks must accept and reject exactly what they do today.

In UpdatePolicy, RejectDuplicateJsonFields, RequireUniqueJson, ValidateVersion and the high-sequence check all spell out namespaces in full. Elsewhere in the same class, the code already uses short names. The CanonicalVersion regex field is built with RegexOptions.CultureInvariant and RegexOptions.NonBacktracking unqualified, and ValidateVersion already returns a bare Version. So regular expressions and Version already resolve without a prefix here. The long forms are noise, and they make the security-relevant checks harder to scan. They do not add any disambiguation.

I plan a purely mechanical change. JsonElement, JsonValueKind, JsonDocument, JsonDocumentOptions and JsonCommentHandling become short names. So do HashSet, Regex, RegexOptions and Version. The one thing I have to confirm is that System.Text.Json is imported in this file, either by an explicit using or some global one. If it is not, I add the directive rather than keep the qualified form. HashSet probably comes in through implicit usings, but I will check. I also need to make sure no project type named Version, Regex or JsonElement sits in a namespace that would shadow the framework type, because a shorter name could silently bind to something else. I am not rewriting the logic. Arguments and semantics stay the same: the ordinal comparer on the name set, the 64-hex-character pattern, MaxDepth of 8, the ban on trailing commas and comments, and the version bounds.

The surrounding update code gets the same treatment. I unqualify RawSecurityDescriptor in the security helper, which needs System.Security.AccessControl in scope there. In the coordinator, the vague local water becomes highWater. The notice flag headlessVisibleNoticeCompleted is renamed interrupted, which is what it actually holds. I drop redundant parentheses around the Task.Delay argument. I also shorten the UpdateJob construction to the five meaningful arguments. That only compiles if the remaining parameters have defaults equal to the zeros, nulls and falses passed today. I still need to check the record's declaration before relying on that.

Because nothing should change in behaviour, the existing tests are what matter. A duplicated key nested inside an array must still be rejected. Versions with four parts, a major or minor component above 255, or a build above 65,535 must still fail. A same-sequence manifest whose hash differs from the stored one must still be refused. A freshly created job must serialize with the same default fields as before.